Two tests, UpdatedFilesAreOverwrittenAndRemovedOnesDeleted and RenameModeKeepsOldAndRemovedCopiesAndLeavesThemAlone, each repeat the same long setup. Both build a source folder with a file to keep, a file to remove and a folder to remove, back it up, then change and remove things and back up again. Because the setup is copied, it can drift: the two copies already differ slightly in what they write to the removed file. The setup should live in one place, with a short description of what it does, so both tests clearly run the same scenario and differ only in settings and assertions.

Today the overwrite test does everything inline. It creates src/keep.txt with "old", an empty src/gone.txt and src/gonedir/g.txt, saves a task from src to dst, starts the form and runs BackupNow(1). Then it rewrites keep.txt as "new", pushes its write time a minute ahead, deletes gone.txt and the gonedir folder, and backs up again. The rename-mode test sets the updated and removed settings to "rename", saves them, and then runs what is meant to be the same sequence. One visible difference is that it writes "gone" into gone.txt, where the overwrite test leaves it empty. After its second backup it runs BackupNow(1) once more before asserting, probably to check that a later run leaves the renamed copies alone.

I'm moving the shared sequence into a private helper, BackUpThenChangeTheSource, with a one-line summary comment. It runs the first backup, applies the source changes and runs the second backup. I'm using the rename test's version as the base, so gone.txt gets "gone". That doesn't matter for the overwrite test: it only checks that dst/keep.txt reads "new", that keep.txt is the only entry left in dst, and the status line beginning "Task 1 Complete. 1 file found. 1 file copied. 2 files/folders removed. (". None of those depend on what gone.txt contained. The middle steps that were already in the rename test (saving the task, starting the form, the first backup and rewriting keep.txt) should move over unchanged. I'll read them once more to make sure the overwrite test still gets the write-time bump it relied on.

I'm choosing a plain helper over a parameterised Theory. The two tests assert very different things and need different settings applied before the first backup. A helper keeps each Fact readable and lets the rename test add its settings first and its extra backup after.

Where things go matters. The rename settings must still be saved before the helper is called, because the first backup inside it has to run under those settings. The extra BackupNow(1) has to stay in the rename test after the helper, not move into it, or the overwrite test's status-row assertion would be checking a different run. Both tests should pass with exactly the assertions they have now. That is the check that the shared scenario matches what each test set up before.